The copy-transform logic in TransformSideCoppyController is hard to follow because of its local variable names. In both the player-side and enemy-side branches, the saved position is called `_temp` and the randomly chosen unit is called `_prefabTransform`. Neither name says what the value is for, and the underscore prefix reads like a field. In the loop that toggles components, a variable named `anims` actually holds any Behaviour, not animators. I want these names to say what the values are. Behaviour must stay exactly the same, so future edits to this copy logic are less error-prone.

Each side branch does the same things. It hides child 1 and the health bar, then stores `transform.localPosition` in `_temp` before moving the transform to the origin. It then picks a random ground unit from `PlayerDataPosition` or `EnemyDataPosition`, skipping tower-tagged entries, and stores it in `_prefabTransform`. That unit's `IdEnemy` is passed to `CharacterCoppy.CoppyCharacter` together with the saved position. The comment already explains that the saved local position becomes the copy's world position. The names don't match that. `_temp` hides that the value is the pre-move position, and `_prefabTransform` suggests a prefab asset when it is really a live unit being copied. Separately, the component loop casts each component other than `TransformSideCoppyController` itself to `Behaviour` and toggles `enabled`, but names the result `anims`, which implies only animators are touched.

The plan is to rename the locals in place: `savedPosition`, `copied`, and `behaviour`. I considered pulling the duplicated branch body into a helper that takes the position dictionary. The code clearly invites that. But it would change structure in a change meant to be purely about readability, and the branches may differ in the argument lines I'm not touching. So I'll leave the duplication for a separate pass. The rename has to be applied consistently in both branches, since each declares its own locals in its own block. There's no clash between the two blocks, and nothing outside these methods can see these names.

No behaviour should change. The position is still captured before the reset to the origin. The null-unsafe `GetComponent<Character>()` call is kept as is. `TransformSideCoppyController` itself is still skipped in the loop. A test would only need to confirm that the copy spawns at the pre-move local position with the chosen unit's `IdEnemy`, and that all other Behaviours get the requested enabled state. Existing play-mode checks, if there are any, should pass unchanged.